Two end-of-run behaviours have no tests. When the saved best score is above 20, a run that goes past it should pass a banner placed at that score and labelled with its digits. The end screen should show the share button, take the crash picture, and hand that picture to the share plugin. The helper that fires a trigger message from the play tests also needs to be usable by other suites, such as the album tabs, which use 2D trigger enter and exit messages with a marker collider rather than the train. Without this, regressions in these features go unnoticed.

Today the play tests have a private static `Trigger` helper. It looks up the train's child `Collider` and uses reflection to find `OnTriggerEnter` on the given component, public or not. It then invokes that method with the collider, or with no arguments if the handler takes none. It serves only this class, it always passes the train's collider, and it only knows one message name.

The album tabs in the shop suite need the same reflection trick with `OnTriggerEnter2D` and `OnTriggerExit2D`, and the other object there is a `Collider2D` marker. I'll move the helper into the `GameTest` base class as a protected method. The other collider becomes optional and falls back to the train's, and the message name becomes optional and defaults to `OnTriggerEnter`. Typing the other parameter as `Component` lets a 2D collider through. The defaults keep every existing call in this file working unchanged, and the `System.Reflection` using moves to the base class with it. Copying the helper into each suite would also work, but that duplicates the reflection. If a named message doesn't exist, `GetMethod` returns null and the call fails loudly, which is what I want in a test.

For the banner, I seed the save with the tutorial done and an end result of 25 as the first argument, which is probably the score. I tap to start and wait in half-second steps, up to 60 times, until `distanceTravelledThisGame` exceeds 25. Then I assert three things: exactly one `Banner` exists, it sits at z 50 (two units a point), and it has three `BannerLocator` children, one for the banner and one each for a 2 and a 5.

For sharing, I run until `screenshotMinScore` and crash at the edge. I wait 13 s without taking a continue, press the mission screen's next button, and wait 2 s. At that point I check that the state is `GameOver_End`, the share button is active, and the flash animator's "flash" bool is set. The flash clip's animation event is what takes the picture. Since the test shouldn't depend on that event firing, I call `ScreenShotFlash.DoScreenShot` directly and check that `haveScreenShot` is true. The plugin only logs under the host, so I swap `Console.Out` for a `StringWriter` around `OnShareButtonPressed` and restore it in a finally block. The log must contain an image of 256 × 512 × 3 bytes. Each test also asserts that `EngineLoop.Exceptions` is empty.

The screenshot adds about 3 s to the end screen. The rating-dialog test elsewhere probably needs its wait after pressing next raised to cover the progress panel plus that delay.